Looking up a financial year by its id currently takes a short, so callers holding int year ids must narrow them first, which risks silent truncation. The lookup should accept int ids so every report and view model can pass year ids unchanged.

The period repository interface and its implementation declare ReadFinancialYear(short yearId) and match on FinancialYears.FirstOrDefault(y => y.Id == yearId). The narrow parameter causes friction at call sites. The report service's TopMargin, for example, receives an int yearId and casts it with (short) before the lookup. For a large enough value that cast wraps, and the report would show the wrong year or none. Widening the parameter to int fixes this at the source, instead of adding range checks at each caller.

Once the signature changes, I update every caller. The service drops its (short) cast. In this report's group header I pass (int)_viewModel.YearId explicitly. The view models do the same with the result of _dateProvider.GetCurrentYearId(). I still need to check what those two members return, and whether any call site depends on short overload resolution. Other repository implementations or mocks of the interface will need the same signature change. A test should confirm that an int id finds the matching year and that an unknown id returns null.